The SheetOverlayMode member names are inconsistent and hard to read. RedGrayscaleBlend and BlueGrayscaleBlend describe shader colours rather than intent, and ManualAlingment is misspelled. The members should be renamed to describe what each mode does, and every place that switches on overlay mode should keep working.

In this control, GetEffectFromMode picks ImageCompareRedGrayShader when OverlayMode is RedGrayscaleBlend and ImageCompareBlueGrayShader when it is BlueGrayscaleBlend. Anything else falls back to the plain compare shader. The enum members are being renamed. The red-gray blend becomes BaseColorized and the blue-gray blend becomes OverlayColorized, because the red shader colourises the base sheet and the blue one colourises the overlay. AlignmentAreaSelect becomes SelectAlignmentArea, ManualAlingment becomes Aligning, and Compare becomes Overlay. Here I only swap the two comparisons. The mapping from mode to shader must stay exactly as it is.

Renaming the members instead of adding aliases keeps a single name per mode. This is a compile-time break, so every reference has to move with it. That includes the compare view's Rx Where filters, its mode switch and the LoadSourceAsync default. Other references may exist elsewhere and still need a look, especially in bindings or converters. XAML or string-based uses would probably not fail at compile time. If any mode value is persisted by name, that also needs checking. A test should confirm that each colorized mode still returns the same shader type and that other modes get the compare shader.